The reminder settings class in ReminderSettingsHolder does not build. Its constructor hands each value to a per-field setter that is never defined. Constructing the settings should store the administrator name and email, communication code, attachment flag, recipient email and file names, so reminders can be built from them.

The constructor ends by calling setToEmail(toEmail) and setFileNames(fileNames). It probably also calls the matching setters for saName, saEmail, communicationCode and includeAttachment before those two. None of these routines exist in the class, so the project fails to compile. Once it compiles, every field has to hold what the caller passed. I am adding one private setter per field that assigns its value argument to the field. This matches the private SetFirst and SetSecond that PairHolder is gaining. Keeping the setters private keeps the class effectively immutable from outside.

I keep the constructor's calls rather than assigning inside it. Its parameters share names with the fields, so a bare toEmail = toEmail in the constructor would only reassign the parameter. Inside a setter the argument is named value, so the name toEmail resolves to the field. The types must match the fields: String for the text values, Boolean for includeAttachment, and List(Of String) for fileNames. The list is stored as passed. A test should construct the settings with distinct values and check that each one reads back through the class's existing accessors, which I still need to look at.